After a party member charges (Store), the tension never runs out. His next attack from the command menu hits harder, as it should, but every blow after that keeps the bonus too. The charge should be spent by the one blow it strengthened, and attacks after it should do plain damage again.

Today the action-result code in dq_battle handles a DAMAGE effect through dq_calc_damage's rules, which already count the actor's tension. Nothing afterward clears that tension, so the tame level stays at 1 after the strengthened attack. Each later attack is boosted as well. The natural place to spend it is at the end of that result routine, once every target has been hit. So for a DAMAGE effect where actor.GetTameLevel() is above 0, I reset the actor's tame level there. I do it once per action rather than per target, so a blow that hits a group still carries the tension to every target it reaches before the tension is cleared. Non-damage actions do not spend the tension. I also note in the header comment that the blow spends it.

The existing charge test should show this directly. I check that the command menu's attack is the tactics' record 75. After the strengthened blow, the hero's tame level is 0. A third attack then deals exactly the plain damage measured before the charge.